When no edge diameter is known and the user types one into the thread parameters dialog, the suggested thread length should follow the typed diameter. It must never overwrite a length the user has already entered. This behaviour needs a test so it is not lost.

Calling ThreadParametersForm.GetParameters with 0 as the first argument probably means no edge diameter is known, so the user has to fill in diameterTextBox. The length default should follow each change to the diameter. That matters because a user types a diameter one digit at a time, and the default taken from the partial value must not stick. Once the user types into lengthTextBox, later diameter changes must leave that value alone. No other code needs to change, so the form probably already behaves this way, and only a test is missing.

I use the existing AnswerDialogs helper to drive the modal form. The test types "1", then "12", reads the length, enters "30", changes the diameter to "14", and reads the length again. It then cancels and asserts that GetParameters returns null. The two readings should be "18" and "30". The first shows the default follows the full typed diameter, not the first digit. The second shows an entered length is kept.